Full backups, whether requested through the backup options or chosen because neither marker file exists, end up without the session metadata that incremental runs write. The earlier metadata is cleared, but nothing new is written in its place, so the next run has no state to build on. A full backup should start from clean metadata and still record it the same way incremental backups do.

Right now the code picks full or incremental through `ht`, and then takes one of two separate paths. When `!ht`, it opens the file at `XDF.I(16597)` through `hl.IF`, reads the existing status if `FJ` holds, and later serializes `manifest` as XML into a stream. When `ht` holds, it only calls `ISK.Z` on the five metadata paths and then stops. So a full backup clears the old state and never reaches the write, which leaves the next run with nothing to resume from. That is the bug.

I don't want to copy the manifest-writing tail into the full branch. Instead I'll run the deletions first when `ht` is true, and then let the shared block run for both modes. The only part that has to stay incremental-only is reading the previous file, so I'll guard that read with `!ht` as well as `FJ`. Once the file has been deleted, `FJ` is probably false anyway, but the explicit check keeps the intent clear and doesn't depend on how `hl.IF` caches existence. I still need to check the code between the read and the write to make sure nothing in it assumes prior state was loaded. A test should run a full backup over existing metadata and confirm the old files are gone, a fresh manifest is written, and none of the old status is carried into it. It should also confirm incremental runs still read the prior file.